The VAT region summary in the accounting main form is wired to the wrong pieces. It builds its grid on a generic message browser instead of the difference report form. It also reads the two 9-character quantities in each summary record through a routine that probably does not decode their stored text form. Totals per region should match the records, including records flagged to be negated.

Today `LoadRegionSummary` creates a `MessageBrowser`, sets its `_useCenteredLayout` from `IsInitialized`, then resets `flexWork` to 0 rows and 18 columns. For each record in `SUNMIS` it reads two quantities, the 9 characters starting at positions 8 and 20. Each goes through `AmountFormatter.NormalizeAmount` and then `Val`. When the character at position 30 equals `StringTable.GetString2(64)`, both values are multiplied by -1. I think the cause is that these call sites target helpers that don't fit this data. The same pass elsewhere moves callers onto the current names: `OpenArchives`, `Formatting.AmountFormatter.ParseAmount`, and the `IsFieldEditable` gate. So I'll point the browser at `QuickMastro.DifferenceReportForm` and the quantity parsing at `AmountFormatter.DecodeAmountText`. The surrounding logic stays as it is.

I'm changing only the helper calls, not reworking the marker or `Mid` offsets. The positions and the negation rule are correct, and touching them would risk shifting the field boundaries. I still need to confirm that `DifferenceReportForm` exposes `_useCenteredLayout` and whatever else the routine uses later. I also need to check that `DecodeAmountText` returns text `Val` can read. Blank or padded fields should come out as 0, not as an error, and both branches of the marker condition need the same update. A test should feed one record with the marker and one without. It should check that both quantities come back decoded from positions 8 and 20, negated only for the marked record.